The sample program builds the same sine wave, with the same frequency, amplitude and phase arguments, three separate times: once for the synchronized output and once each for half-wave and full-wave rectification. This repetition makes the demo harder to read and lets the three calls drift apart if someone edits one set of arguments. All three outputs should clearly come from a single sine definition.

Right now every use of the sine in this top-level program constructs its own Sinusoidesque(0.125, 1.0, 1.0, 0.0). The first is passed straight into Sinusoidesque.Synchronized before GetValues, and the other two are built inline to call ToHalfWaveRectification and ToFullWaveRectification. The fix is to declare one local sine near the x and y declarations and use it in all three places. The square, triangle and sawtooth waves are each built only once, so I leave them inline.

The one thing I have to check is whether wrapping the instance with Synchronized, or calling GetValues on it, changes its state. Running the rectification methods later on that same object would then give different output than on a fresh one. From how it is used this is probably fine, but I still need to read those members. The check for the change is that the printed output for all three sine sections stays exactly as it is today.